When a bot's webhook reply contains a carousel whose items carry only a title, with no subtitle or image URL, the carousel handling probably fails on the missing fields, so the customer gets nothing for that message. Such a carousel should still reach the chat as a text message in the same layout as a full one, with the missing parts simply left empty. This matters because bot builders often send title-only carousel items.

The bot-reply test in the Agents class builds a list of webhook payloads (text, image, audio, video, file, carousel, card, location, choice and more), publishes each to the queue, waits with SentEntries for the expected number of sent entries, and then compares the sorted sent strings with a fixed list. The only carousel in it has items with title, subtitle and imageUrl all set. Each item renders as "\n- title\nsubtitle\nimageUrl\n" after the "Bot Toko: " prefix. Nothing checks an item with only a title. I expect the carousel handler reads subtitle and imageUrl straight off the dynamic payload and calls ToString on them, which probably throws when they are absent. The choice paths in the same handler have the same weakness with payload.payload.text, and I am making those null-tolerant too.

I want a missing field to become an empty string and keep the line. I do not want to skip it. That way every item keeps the same three-line shape, and the output for full items does not change. A title-only item "C" should therefore produce "text:Bot Toko: \n- C\n\n\n".

In the test I add a second carousel with the single item titled "C" and put its expected string in the list. Because there is now one more message, both the SentEntries wait and the Sent read have to move from 10 to 11. Otherwise the test would pass early or miss the new entry. The comparison stays order-independent, since delivery order across published messages isn't guaranteed. An item with no title at all is still untested and probably deserves a look later.